The file browser control no longer builds against the current shared contracts. The view interface it implements, `IFileBrowserView`, is now ambiguous, the entity-type enum members it compares against have been renamed, and the extension-style `ThrowValueNotSupported` call no longer resolves. The WinForms `FileBrowserView` should compile again and behave exactly as it does today. Files should still fill the file-name box when selected, the ".." entry should still navigate back, folders and the back entry should share the folder icon, and unsupported entity types should still be reported as unsupported.

The view currently implements a bare `IFileBrowserView` and switches on `FileBrowserEntityType.File` and `FileBrowserEntityType.BackNavigation`. The contracts it depends on have moved on. The enum now names a file `LeafNode` and the back entry `Backward`. The view interface the controller expects lives under the `Older` contracts namespace, and the controller constructors are being changed to take that fully qualified type. If I leave the short name, the view may not match what the controller wants, or the name may be ambiguous against another `IFileBrowserView`, so I spell out `DRAREREX.Framework.UI.Contracts.WinFormsControls.FileBrowser.Older.IFileBrowserView` instead of adding a using that could clash.

The enum rename touches four spots. The first is the selection handler that copies the item text into `_fileNameText`. The second is the activation handler that calls `onBackwardRequested`. The third is the restore-selection path that casts the item `Tag` to `FileBrowserEntityType`. The fourth is the image-key switch, where `Folder` and `Backward` both map to `FOLDER_IMAGE_KEY` and `LeafNode` maps to `FILE_IMAGE_KEY`. This is a direct rename with no change in meaning. In the default branch I call `Guard.ThrowValueNotSupported(type, "FileBrowserEntityType")` as a static method, because the extension form no longer resolves there. I keep the `return null` after it so the compiler stays satisfied.

Nearby, the dialog's designer code needs `global::System.Windows.Forms.Button`. That is probably because a `DRAREREX.System` namespace now shadows `System`, and other files in this assembly may need the same qualification, so that still needs a look. Tests should pin down three things. Selecting a `LeafNode` item fills the file-name box and a `Folder` does not. Activating a `Backward` item raises the backward request. Image keys are right per type, and an out-of-range enum value goes through the guard.